The first-recharge window's 3D reward preview still uses the old item and player-loading calls. These include the global item manager, the old role-sex lookup, the premodel loader and the gene-dictionary walk. The rest of the client has moved to the new data managers and player logic, and other preview screens are being moved the same way. This window needs the same move. The preview should show one model of the main player's sex, dressed in the reward's head item. It should sit in the UI layer with its own UI camera, and it should still be rotatable.

`CreateModelPlayer` looks up each reward item through `GameItemMgr.GetItemInfo`. It takes the sex from `MainLogic.GetRoleSex()`. When the item is a head part of that sex, or a unisex one, it asks `PlayerLoader_RT.CreatePremodelPlayerRT` to build a model. It then walks `m_cTItemInfoDictionary` looking for genes keyed by `PART_ITEM_TYPE_KEY` plus the item type. It `int.Parse`s each hit and builds a further premodel for every linked ID above 0. A non-numeric value throws and ends the coroutine. Every built model reaches `OnCreatPlayerModelRT`. The first model becomes `mModelPlayer`. Later models pass their parts to its UI camera and are destroyed. At the end the code sets an animator state and gives the scrutinize control the model's object and camera.

These calls belong to the old data and loader layer, which the project is leaving. The new layer works differently. Items come from `ItemDataMgr.GetByID`. Sex comes from `CommonLogicData.MainPlayer.RoleAttr.IsBoy`. A player is a `PlayerBase` made by `PlayerManager.CreateLogic` from a `BriefAttr`, and its physics load through `CreatePhysics`. Clothing goes on with `LoadBodyPartAsync`, using `info.m_nType`, the cloth position and the atlas name plus `RES_CLOTH_EXTENSION`. The preview screen for the magic array is being moved to the same calls. I want this window to follow that pattern, not keep a separate one.

The old design builds a whole model for each matching head item and each linked item, and throws the spares away. I will build one model instead. The first matching head item creates the player if `mModelPlayer` is still null, and I step its physics coroutine by hand so the yields pass through. I then hand the player to `OnCreatPlayerModelRT`. After that, if the model exists and `info.IsCloth()`, I load the body part onto it. The gene lookup goes away completely, and with it the `int.Parse` failure. The dressing sits inside the head-part check. This means rewards that are not head parts, or that belong to the other sex, put nothing on the model. I still need to confirm that this matches what the window should show. If no main player exists yet, I fall back to the male model rather than failing. The `BriefAttr` has an empty role name and its `m_bIsBoy` comes from that sex.

In `OnCreatPlayerModelRT` the old private flag, the `PlayerObj` position, the layer change and the preview light are replaced. The new code sets `cachedTransform.localPosition` and calls `ChangeCurrentLayer` with the UI layer. The hidden-window case behaves as before: when `m_bNeedDestroyModel` is set, the camera and model are torn down. The branch for a second model now only destroys it. Since I only call this method while `mModelPlayer` is null, that branch probably no longer runs from here.

At the end, the old animator setting is replaced. The model builds its own UI camera with `CreateUIRoleCamera` from the `m_DockTL` and `m_DockBR` positions and `m_DockCamera`. The scrutinize control gets the player through `TargetPlayer`, not the old object and camera fields. That control has to expose `TargetPlayer`. The player needs `CreateUIRoleCamera` and `ChangeCurrentLayer`, and I should check that both exist. When no model comes out, the early `yield break` still leaves the preview disabled.

A test should check three things for a reward list with a matching head item. Exactly one model is created, its sex follows the main player, and the head part is loaded on it. It should check that a list with no matching head item leaves `mModelPlayer` null and the scrutinize control disabled. It should also cover hiding the window during loading, which must destroy the model.